Installing a licence should create the matching standard pupil profiles for every age-range product. Today the cut-off is pinned to SplashAdvanced, so any age product ordered after it gets no standard profiles. Also, walking the start page by path must accept any item type.

When a licence is installed, the code creates standard profiles only if `licence.Data.Product <= LicenceBlock.Products.SplashAdvanced`. It then loops over `StandardProfiles`, adding a profile when the licence's age range contains or equals that profile's product and no pupil already has that basis. Hard-coding the product name ties the bound to whichever age product happened to come last. I would rather compare against `LicenceBlock.Products.LastAge`, a marker in the enum. That keeps the boundary right as age products are added, instead of editing this test each time. The comment above the check still says "up to SplashAdvanced" and needs updating to match. Other places that compare against SplashAdvanced as an age bound probably need a look too. A test should confirm that a licence for the final age product creates its standard profile, and that a product ordered after `LastAge` creates none.

In `FindStartItemFromPath`, `node` is declared with `var` from `Start`. `Start` is probably typed as a specific subclass, such as the root item. In that case `var` fixes `node` to that narrower type, and reassigning it to a child page or item while walking the path would not compile or would be awkward. Declaring it explicitly as `StartItem` lets the loop move through any kind of item. The null and empty-path early return stays the same.